On some levels, such as Icarus Three, a vendor room hangs under a doorway of the main path's last room. Once that doorway closes, the player's acid check on the vendor room floor stops reading the floor's blood map. That floor should read its blood map the same way every other furnished floor does, whether or not a doorway above it has closed.

Today `Floor` turns the slab into a mesh, adds a `MeshCollider` with that mesh, and only disables the original box collider. That works until something re-enables colliders wholesale. A doorway closing turns every collider under it back on, and that includes the floor's box. After that, the acid ray can hit the box first. A box hit carries no triangle index, so `BloodMapUtil` has nothing to look up the blood map with. I could try to make the doorway skip this collider, but that would put floor knowledge into door code, and other re-enabling paths might exist. I'd rather make the box go away entirely, with `DestroyImmediate`, so the mesh collider is the slab's only collider and nothing can turn the box back on. The mesh keeps the box's collision and the box's place, so nothing else should notice. I still need to check whether anything else looks up that `BoxCollider` on the floor afterwards. The comments should say why it is destroyed rather than disabled.

A test should build the last room and a vendor room and parent the vendor room under a doorway of the last room. It should place the vendor room clear of the last room's floor, mirror the last room so the negative scale is covered, and close the door silently. Then it asserts that a point just above the vendor floor reads `BloodMapPixel.None` and does not fail.